When the stored tax ceiling (TaxMaxTotal) is missing or empty, it falls back to a hard-coded "800,00". On machines whose culture groups digits with a comma, that reads as 80000 instead of 800. The default should come back as 800 under any regional setting.

Today the TaxMaxTotal getter seeds an empty or null _taxMaxTotal with the literal "800,00", saves it through ParametreKaydet, and then parses it with double.TryParse under the current culture. The literal assumes a comma decimal separator. Under a culture where the comma groups digits, it parses as 80000. The setter's ToString and the parse both follow the current culture, so only the default literal is out of step with them. I could switch everything to the invariant culture, but values already stored were written with the current culture's separator, and changing the parse would misread those. The smaller fix is to build the default as 800d.ToString(), so it round-trips through the same culture as everything else.

I also need to update the doc comment and the inline comment that mention "800,00". Unreadable text still returns 0. A test should set a comma-decimal culture and a comma-grouping culture, clear the stored value, and check that the getter returns 800 under both.